Loading Steam market item definitions can go wrong when Steam reports fewer definitions than the caller expected. The loader still makes items for the unused array slots, and a reload does not clear earlier virtual-currency entries. Only the definitions Steam actually returned should appear.

Right now `Load` clears only `mItems`. It sizes the `SteamItemDef_t` array from `expectedNumberOfDefinitions` and passes that count by ref to `SteamInventory.GetItemDefinitionIDs`, which may lower it. The loop then runs over `defs.Length`, the original size. Any slot Steam left unfilled still becomes a `SteamMarketItem` built from a default definition id. The comment even says the loop walks the whole array. Also, `mVirtualCurrencyItems` is never cleared, so calling `Load` a second time probably leaves stale entries from the earlier load.

The fix is to bound the loop by the count Steam returns and to clear `mVirtualCurrencyItems` along with `mItems`. I could trim or reallocate the array instead, but reusing the updated ref value is simpler. If Steam returns zero, the loop does nothing. Tests should check that, when fewer ids come back than expected, `mItems` holds exactly the returned count. They should also check that a second `Load` does not keep the virtual-currency items from the first one.